When a gateway config is saved with a MAC in raw form, such as lower-case and colon-separated, a lookup of the session authority by the canonical MAC may not find it. Saving should key the session authority on the normalized MAC so any accepted spelling resolves to the same gateway.

The store tests cover saving a canonical authority and its compatibility record and reading the session authority back. They always use the canonical MAC from NewMac, so nothing checks what happens when the caller passes another spelling. If SaveCanonicalAuthorityAsync writes the session row keyed on the MAC as given, then GetSessionAuthorityAsync with the canonical form probably misses that row. Its revision also falls outside the stale and duplicate checks that other tests cover.

The fix belongs in the save path: normalize the MAC once before it is used as the session row key. That beats asking every caller to pre-normalize. I still need to check whether the existing normalization helper also handles separators and case for the lookup side, and whether the compatibility record needs the same key. The test saves with a lower-case, colon-joined MAC on both records and asserts that the canonical lookup returns revision 2.